The payment notification handler always replies with code "000000" and an empty message, even when saving the transaction fails or no matching trade record is found. The payment provider therefore believes the charge was recorded when it was not. The handler should report success only when saving actually succeeds, and otherwise report a failure code with a "收费失败" message.

Right now the handler parses the incoming JSON and calls OverDealInfo. That method catches every exception internally and only writes it to ExLog. It also just logs when the serial number has no matching transaction. Control always comes back normally, so the method returns the success object with code "000000". A failed save looks exactly like a good one. The root cause is that OverDealInfo swallows errors, so the caller has nothing to react to.

I will keep the logging in OverDealInfo but rethrow with a bare throw in both catch blocks, which keeps the stack trace. The "not found" branch will throw a new Exception carrying the same text it already logs. In the handler, I wrap the OverDealInfo call in a try. It returns the "000000" success object right after the call, and in the catch it logs ex.Message. Any path that falls through, including failure, then returns "111111" with "收费失败". The inner rethrow means the outer catch in OverDealInfo logs the same exception a second time, but I accept that. Other callers of OverDealInfo probably need a check now that it can throw. A test should confirm that an unknown serial number gives "111111" and that a valid save gives "000000".